Opening an older event database that predates a table, such as Printers, fails or leaves that table unusable. The startup schema patch adds columns to that table before the table itself has been created. Older databases should upgrade cleanly on first start, with any missing tables and their later columns in place, so that existing event data keeps working.

Right now the startup schema patch runs the columnChanges ALTER statements first and the tableDefinitions CREATE ... IF NOT EXISTS statements after them, all inside one transaction. When a database lacks a whole table, for example one made before Printers existed, the ALTER for a later Printers column runs against a table that is not there. Its error is probably not the duplicate-column message the filter swallows, so it escapes. The table create never runs, and the upgrade aborts. The existing comment even says column adds "need their tables to exist already", but the order does not ensure it.

The fix is to run tableDefinitions first. IF NOT EXISTS keeps them harmless for tables that already exist. Existing tables keep their old shape, so their new columns still come from the ALTER list. A freshly created table will probably already carry those columns, and the duplicate-column catch absorbs that case. A test should drop Printers, reinitialize, and then round-trip PrintOnEveryRun and Copies through the printer methods.